The local names in the curve-area simplification and wall-extrusion code are misleading. A list called `outerSimple` actually holds the simplified inner curves. The simplified outer curve sits in a misspelled, underscore-prefixed `_outerSpimple`. Loop temporaries like `_innerSpans` and `_walls` differ from the method's own `innerSpans` and `walls` only by an underscore. This makes the outer/inner handling easy to misread and edit wrongly. I want names that say what each value holds, with behaviour left exactly as it is.

`SimplifyCncCurve` first counts the inners. It then simplifies the outer curve through `NbSimplifySpans`, which hands back the spans in `outerSpans`. Next it simplifies each inner curve, collecting the results in a list and each inner's spans in `innerSpans`. It assigns that list to `CncCurveArea.Inners`. Finally, if the outer result is non-null and the span lists number one per inner, it replaces `Curve`, reassigns `Inners` when there are any, and returns true. The trouble is only in the names. `outerSimple` is the collection of simplified inners. `_outerSpimple` is the simplified outer. `_innerSpans` and `_walls` are distinguished from the out parameter `innerSpans` and the `walls` accumulator by nothing but a leading underscore. I rename them to `simplifiedOuter`, `simplifiedInners`, `spansOfInner` and `innerWalls`, the last being the walls extruded from one inner's spans before they go into `walls`.

I keep this strictly to renames. The code might invite a restructure, for instance around `Inners` being assigned both inside the loop block and again after the check. Mixing that in would make a naming review carry a behavioural question. It deserves a separate look. The out parameter names `outerSpans` and `innerSpans` are part of the signature and stay. The new names must also not clash with them, which is why the per-inner list is `spansOfInner` and not another variant of `innerSpans`. The same kind of cleanup is going through neighbouring files.

Since nothing should change, the build is the main check. A test that simplifies an area with and without inners should still produce the same `Curve`, `Inners`, span counts and extruded walls.